When the temperature file has a valid reading followed by a line that does not parse, and both arrive in the same read, the whole read throws. The valid reading before the bad line is then lost. Readings that come before a malformed line should still be delivered. The malformed line should still raise its error, but on the next read, so good data is not dropped and the error stays visible.

Right now `ParseTemperatures` splits `extracted` into lines and removes each line from the buffer before it calls `ParseLine`. If `ParseLine` throws, for example with the `ArgumentException` the existing test expects for "not a reading", the exception goes straight out of the read. Everything already collected in the local list is lost, and the lines it came from are gone from `extracted` too. I don't want to skip bad lines silently, because callers and the test rely on the exception. I also can't simply catch and carry on, because the bad line has already been cut from the buffer. So I'll catch around `ParseLine`, put the line back in front of `extracted` with its newline, and stop parsing. I only rethrow when there is nothing to deliver. That means this parse produced no readings, and the caller hasn't gathered any earlier in the same read, so I pass `temperatures.Count > 0` in as `haveReadings`.

The reading loop then has to stop too, or it would keep reading and parsing behind a stuck line. After parsing, a newline still left in `extracted` probably means parsing stopped early, because complete lines are otherwise consumed. So I break and return what I have. On the next call the bad line is first in the buffer and nothing has been collected, so it throws. The test should pin this down: after "22" followed by a bad line, one call returns exactly 22. The next call throws even though a valid "23" line was appended after the bad line.